When posting sales of fixed assets (entries) and purchases of fixed assets (exits) into the cash-flow data, the lookup of the target flow line by name seems to ignore which company is being processed. If another company has a line with the same description, its line can receive the amounts. Each company's totals must go only to its own "VENTAS DE ACTIVO FIJO" or "INVERSION EN ACTIVOS FIJOS" line, and other companies' data must stay unchanged. The existing tests for exceptional inflows and outflows should also cover this case.

Both lookups call sentFuncion.Descripcion_Tabla with empCodigo. The condition they pass, "DESTIPOFLUJODET LIKE 'VENTAS DE ACTIVO FIJO%' ----" and the matching one for 'INVERSION EN ACTIVOS FIJOS%', ends in a run of dashes. That makes the rest of the generated statement a SQL comment. Descripcion_Tabla probably adds its company restriction after the condition, so that restriction is commented out. The query then returns whichever matching line comes first across all companies. The same-name case is the point here: a different company can easily have a line with the identical description.

The fix I have in mind drops the dashes. In their place each condition gets an "AND" clause that carries the fallback description: 'VENTAS DE ACTIVO FIJO' for sales and 'COMPRA DE ACTIVO FIJO%' for purchases. Nothing then comments out what Descripcion_Tabla appends, and the company filter can apply again. That "AND" plus a bare string literal looks unusual on its own, so I still need to read how Descripcion_Tabla assembles the statement. I want to confirm the result is valid SQL and really filters by empCodigo. I'm not rewriting the helper, because other callers probably depend on how it behaves now. The same trailing-dash pattern may exist in other Descripcion_Tabla calls, and that is worth a search.

For the tests, I'll extend EntradasExcepcionales and SalidasExcepcionales. Each one first creates a line with the same name for a different company, Emp * 10, before it builds the company's own lines. That line is created first, so an unfiltered lookup would probably land on it. The tests should pin down two things: the company's own line still gets the expected totals, and the other company's line gets no FLUJODEDATOS rows at all. I'll update the comments above both tests to say that another company's line of the same name is left alone.